The card-exchange friend list code gives its locals placeholder names like `list2`, `list3` and `item2`, next to a parameter already called `list`. Readers have to trace each one back to learn which holds the sorted friends, which collects party members, and which is the incoming shelve data. The same kind of naming appears in nearby game UI code, such as the tournament ranking rewards. The goal is descriptive local names so the code reads clearly. Behaviour must stay exactly the same.

Today, when the content type is FRIEND, the method fetches friends sorted by online state into `list2`. It builds a `FriendCardInfo` for each one, using `GetShelveCardCount` against the incoming `list`. In the other branch, when there is more than one member, it collects every member except the host into `list3` through `item2` and passes that to `SetListData`. Nothing is broken. The trouble is that `list`, `list2` and `list3` are hard to tell apart, so a reader can easily pass the wrong one to `GetShelveCardCount`.

I am only renaming locals: `list2` becomes `friendList`, `list3` becomes `memberInfos`, and `item2` becomes `memberInfo`. I leave the parameter `list` as it is, since renaming it could reach into callers or other overloads and widen the change. I also leave `shelveCardCount2`, `item` and `enumerator` alone to keep this pass small. Restructuring the loops, for example turning the enumerator into a foreach, would look natural here, but it mixes a behaviour-risky edit into a pure rename, so I am not doing it. The related rename of `conf2` to `rankingRewards` in the tournament rewards code follows the same idea.

Every use of each renamed local has to change together. A missed reference is a compile error, so the build confirms the rename is complete. No names that other code can see are touched. No new test is needed. The existing behaviour to keep is that the friend list still shows every sorted friend, and that the member list still leaves out the host `RoleID` and only fills when there are more than one member.